When looking up a product's most recent buy/sell entry of the relevant sub-types, the code almost never finds the right row, so the remaining units are written to the wrong entry or to none. It should also only write that update when a run is actually requested.

In the else branch, the lookup matches `num` against `max(bsdate)`. That compares a row id with a date, so it picks the wrong row or nothing, and `list` usually stays 0. What I actually want is the `num` of the row for this `p_num`, with `sub_type` in (7,8,9,10,11,12,21), whose `bsdate` equals the latest such date. So the outer query needs the same `sub_type` and `p_num` filters as the subquery, and it should compare `bsdate`, not `num`. If several rows share the latest date, the read loop may see more than one. I leave that as it is, but it probably deserves a look.

Once `list` is found correctly, the update of `remain_unit` to `-1*unit` will really change data. So it should only run when `run` is true. The `last_price` lookup and its return value stay the same either way. A test should check that the correct `num` is chosen, and that with `run` false no row changes but the price is still returned.